The income statement sheet built from the sample taxonomy shows only the "Statement of income" heading and "Cash and cash equivalents". Revenue, cost of sales, gross profit and earnings per share are missing. These line items sit under the segment table in the presentation tree. They should appear on the sheet in order, with their preferred labels.

Right now, GetPresentationArcs for the IncomeStatement role returns one root whose children are only smp_SegmentTable and smp_Cash. The line items node is a child of the table, and the test finds it with a search on "LineItems". The workbook builder probably does not walk into the table branch, so everything under smp_LineItems never reaches the Statementofincome sheet. I could teach the sheet builder to descend into tables. But a flatter tree from the loader gives every consumer the same view, so I plan to restructure there. I still need to confirm how the builder treats table nodes.

The target shape puts smp_LineItems directly under the root, between smp_SegmentTable and smp_Cash. The test should pin that exact order and reach the line items by index 1, not by search. Their four children must keep their order and their preferred labels: terse, standard, total, standard. This matters because the sheet then shows "*Sales" and "Total gross profit". The workbook test must also expect "Income statement" and the four line labels between the heading and Cash.